The form preview has several problems. When a project uses Visual Studio's "Strings.Designer.cs" naming, the designer file is not found and no preview appears. When I switch between locales, texts from the locale I chose before stay in the form: the preview no longer starts from the original resources each time. If building the preview form throws, the error never reaches the error list, and the "no preview" state may not appear. The error list also fills with debug-level parser chatter. I want each locale previewed cleanly and real failures reported.

The constructor copies the resource file into a MemoryStream held in _resourceFile and stores designerFile as it was passed in. On a locale change, the handler calls PreviewUtilities.UpdateResourceStream with ref _resourceFile and then hands that same field to BuildForm. The stored stream is therefore the one that gets patched. Each later locale is applied on top of the previous one, and the background build reads a stream the UI thread may replace next time. My fix is to copy the bytes of the original MemoryStream into a fresh stream for every locale switch, patch only the copy, and build from it. Converting the patched result back into the field would not work, because the field would then hold the last locale's values. I add a null check for when no resource file was loaded.

For the designer file, the caller builds the path with the lowercase "designer" extension. When that file is missing, I fall back to the same base name with a capitalised "Designer" extension. The archive export is getting the same fallback, so the two stay consistent.

In BuildForm, the lambda reads _cts.Token only when it runs. If another build has already replaced _cts by then, the old task picks up the new token. I capture the token in a local first. The continuation also reads task.Result directly, which throws when the task faulted or was cancelled. I'll take the result only on RanToCompletion. On a fault, I'll add the base exception's message to previewResultControl as an Error. Then the existing "no form" branch hides the progress panel and shows the no-preview label, but only for the current task. A cancelled task shows no error, which fits an intentional abort.

PreviewFormBuilder_ParsingErrorOccurred currently drops only ErrorLevel.None, so Debug messages reach the list. I'll filter Debug instead. Whether None-level events still need hiding deserves a look. Tests should cover these cases: switching locale A, then B, shows only B's values over the original; a resource with only "X.Designer.cs" on disk still previews; a faulted build lists its message and shows the no-preview label; Debug events stay out of the list.